The view code that groups issues by year names its locals as if they hold months, and the progress counter is called "last year" even though it counts quizzes passed in the current calendar year. The misleading names make the progress calculation hard to read and easy to get wrong when someone next touches it. Rename these so they say what they hold. The grouping and the progress figures must behave exactly as they do now.

Both loops build a YearIssuesModel from each group, one group per year key, and add it to IssuesByYear or IssuesByYearPassed. Yet the local is called newMonth, probably left over from an earlier per-month layout. In the passed-quizzes loop, lastYearPassedCount only grows when the group key equals DateTime.Now.Year.ToString(), so it counts this year's passed quizzes, not last year's. That total is divided by 12d, multiplied by 100 and truncated into PercentComplete, and QuizzesProgress is then that integer over 100d. A reader going by the names could fairly conclude that progress tracks the previous year, and that is the real risk here.

I'll rename newMonth to newYear in both loops and lastYearPassedCount to thisYearPassedCount. I'm deliberately not touching the arithmetic or the string comparison of keys. The existing comments already describe that the total can exceed 100 and that the fraction is derived from the truncated integer, so changing either would be a behaviour change, not a clarity fix. The same naming cleanup is going into the other views that handle this year's issues, issue numbers and author bios, so the pass is consistent. Nothing is added to the public surface, so no callers need updating. A test, if any, should pin down that with six passed quizzes in a group keyed by the current year, PercentComplete is 50 and QuizzesProgress is 0.5, and that passes in other years' groups are ignored.